The NPOI-based Excel wrapper breaks in several everyday cases. Named ranges that point at a sheet whose name has spaces, such as 'Mi hoja'!$A$1, are not resolved to their sheet. Writing a short, long, float or decimal stores text instead of a number, and writing null throws. Making a cell italic or changing its font size drops the formatting the cell already had, such as bold. Copying a row to a position above its source copies the wrong row. Each of these should just work, because callers hit all of them with normal workbooks and values.

Every method that resolves a named range reads the sheet name as the text before the '!' in the range's reference formula and passes it straight to _workbook.GetSheet. Excel quotes sheet names that contain spaces or other special characters, so the reference reads 'Mi hoja'!$A$1. The lookup then asks for a sheet literally named with the quotes. It gets null and the method fails. Inside such a name, a literal apostrophe is doubled. I want to trim the surrounding single quotes and turn each doubled quote back into one, in every place that extracts a sheet name this way. That covers the IndexOf-based methods and the two that Split on '!'. Trimming is harmless for names that are not quoted. As far as I know Excel does not let a sheet name start or end with an apostrophe, so Trim('\'') should not eat real characters. A shared helper would be tidier, but a one-expression fix at each site keeps the change small.

Both value setters run a chain of type checks. int has its own branch, and anything unrecognised falls to value.ToString(). So short, long, float and decimal end up stored as strings, and a null value throws NullReferenceException in that last branch, because every `is` test fails for null. I'll add a branch after the int case that sends those four types through Convert.ToDouble into the numeric SetCellValue. Decimal can lose precision this way, but cells hold doubles anyway. For null I'll use value?.ToString(), which passes a null string to SetCellValue. The test expects that to leave a cell that reads back as null.

The italic and font-size methods clone the cell style and then attach a freshly created font. That font has default properties, so bold, colour and size set earlier are lost. Cloning the current style's font into the new font before changing the one property keeps everything else. I'm doing this in both italic methods and in the font-size method. Whether the other font setters, such as bold or colour, have the same problem still needs a look. The test sets bold on some columns before the other styles are applied, and then checks that those columns are still bold.

In the row copy, sheet.ShiftRows moves everything from destinationRowIndex down by one before the source row is read. When the source index is greater than or equal to the destination, the source row has itself moved down. GetRow(sourceRowIndex) then returns whatever now sits there, which is the wrong row. I'll compute the shifted index, which is the original index when the source lies above the destination and the index plus one otherwise. I'll use it both for reading the row and for the merged-region check, since those regions were shifted too. The error message can still report the caller's original index, because that is the one they know.

A cell-based cut/paste approach would also avoid the shifting problem, but correcting the index keeps the rest of the copy logic untouched.

The tests should cover a workbook with a sheet named "Mi hoja" behind a quoted reference. They need to check the sheet index, the sheet name, reading and writing the value, and applying italic through the name. They should round-trip short, long, float and decimal as their double values, and null as null, through both setters. They should confirm that bold survives italic and the size change. They should also copy a row upward, so that the copied contents and the merged regions come from the intended source row.